The tests that read the money display still look it up at "Main Camera/IF_MoneyInfo". The main-camera UI now nests it under a parent object, so those lookups no longer reach the money counts. The assertions about copper and gold after login and relogin should find the display at its new place, so that these login checks keep guarding the displayed balances.

This test logs in as "tester" and checks the player name, the money display and the level. It reads the copper and gold counts through Commands.Show("Main Camera/IF_MoneyInfo") and looks for "Child0: 5000" and "Child0: 200". It checks the copper count again after a relogin. The money panel now sits under IF_Parent, so the old path no longer reaches it. Other tests in the suite move their lookups the same way, including the one that shows I_Bottom_Copper directly, and the battle and match screens gain similar parent panels. IF_PlayerInfo is not part of this move, so I leave its path as it is.

I could loosen the lookup to search by name anywhere under Main Camera. But the tests elsewhere use exact paths, and an exact path also catches an accidental re-parenting. So I only put IF_Parent into the three money paths. The assertions stay exactly as they are. The same copper value after login and after relogin still shows that the balance is refreshed from the server. Any other test that still uses the old path probably needs the same fix, and I should search for the old path before I finish.